The color tray control works, but its code is hard to follow and easy to break. In the paint routine the variable named for x holds row heights and walks down the rows, while the one named for y walks across the columns. There are misleading names such as the copied-cell count in the size setters and the misspelled ColorSelected raiser, plus unused locals and throwaway temporaries. I want the code cleaned up so that names say what they mean. Drawing, hit-testing, resizing, drag-and-drop and the events must behave exactly as they do now.

The paint handler is the worst part. xStep is computed from ClientRectangle.Height divided by m_numRows, so it is a row height, and x is the running vertical position used for the horizontal grid lines. yStep is a column width, and y walks across for the vertical lines. A comment has to warn the reader about this. The fill loop carries the mix-up further. yTop is assigned from x and xLeft from y. The outer loop over rows advances x, and the inner loop over columns resets and advances y. The pixel maths is correct, but only once the names are read backwards. I want y and yStep to be vertical and x and xStep to be horizontal, so the warning in the comment can go. The note about subtracting 1 so the last line lands on the final pixel should stay, because it explains a real choice.

Swapping the names cannot change the output. Each expression keeps its exact form. Horizontal lines still sit at the truncated running row position. Every swatch still starts one pixel past its top and left lines. The widths and heights are still taken from the truncated differences minus one. Only the identifiers trade places. The locals color, w, h and j are either unused or only feed a single call, so they can go. The (int) casts on ClientRectangle.Left, Right, Top and Bottom are redundant because those are already ints.

In the two size setters the local numBeef holds the number of existing colors copied into the new array before the rest is filled with white. An unclear name like that hides what the loop bounds mean, so numKept fits better. I am only renaming it here. The comparisons, the array sizes and the white fill stay as they are, since this work is about readability and not about changing how resizing maps cells.

The rest is simplification. GetColor, getColor and the Location indexer can each return the lookup directly instead of going through a temporary. In the drop handler I can collapse the screen point, client point and location copies into a single PointToClient call. The dropped color can be stored straight into m_colors, and Invalidate and Fire_ContentsChange still follow. In positionToColorIndex, casting only the coordinate to double is enough, because the integer divisor and multiplier are promoted anyway. Truncation still gives column 2 for x = 45 at Width 320 with 16 columns, which matches the comment.

File_ColorSelected looks like a typo of Fire_ColorSelected, which matches Fire_ContentsChange. It is private, so renaming it only touches the mouse-down handler. I should still search the project for the old name in case something refers to it through reflection or a designer file, though that seems unlikely. The mouse-down handler can also pass m_selectedColor straight into the ColorDrag constructor.

No behaviour is meant to change, so tests should pin down what exists today. For a known client size and grid, they should check the positions of the grid lines and the swatch rectangles. For example, Height 33 with 2 rows should give lines at 0, 16 and 32. positionToColorIndex should map the sample point to the expected index. Growing a dimension should keep the first numKept colors and pad with white. A drop should store the dragged color at the converted client position and raise ContentsChange. A mouse-down should raise ColorSelected with the clicked color.